Some camera-setting lookups misbehave. When the camera setting file has not been read, the H.265 support check and the stream-count lookup fail with a null reference instead of logging and returning a sensible default. The "no target rate data" error names the wrong file, so anyone investigating looks in the wrong place. A model lookup also finds the matching setting but does not record which category it came from. These paths should give correct results and clear logs, because callers rely on them during camera setup.

CheckH265Function and the stream-count method both loop over this._CameraSetting.categorylist.category with no guard. If loading the camera setting file failed, _CameraSetting is null and the call throws instead of producing an answer. I will add an early check in each one. It logs LOG_MSG_ERROR_FILEUNREAD with LOG_MSG_FILE_NAME_CAMERA_SETTING through APLog.PrintEx and then returns a default. For H.265 that default is false, meaning not supported. For the stream count it is the initial streamCount of 1, which is the neutral value the method already starts from. Throwing would be the other option, but other methods here already log and return a fallback, such as the rate lookup returning null. Following that pattern keeps callers from needing new exception handling.

The rate lookup reads _CameraSettingRate, but its missing-value log appends LOG_MSG_FILE_NAME_CAMERA_SETTING. That is the wrong file. It should name LOG_MSG_FILE_NAME_CAMERA_SETTING_RATE so the log points at the file that actually lacks the value.

Around line 1690 there is a search that sets targetsetting when SearchModelContains matches, but it never sets targetcategory. Code after that loop probably reads targetcategory, and it would see null or a stale value. I will assign targetcategory = cat at the same point. I still need to check how targetcategory is used further down, to confirm the category is the value it needs.

Tests should cover three things. With no camera setting loaded, CheckH265Function should return false and the stream count should be 1, with no exception in either case. A model match should produce a non-null category together with the setting. A failed rate lookup should log the rate file's name.